The border style table and the class-reference helper wrappers for TPageBreak are hard to read and maintain. The table encodes the bordered style as a bare hex number rather than by its Windows style name. Every wrapper casts its class reference to Borland.Delphi.System.ClassReference by hand before passing it to TObjectHelper. I want this cleaned up so a reader can see what the values mean and the forwarding calls stay short, with no change in behaviour for CreateParams or any of the class-info helpers.

BorderStyleTable builds BorderStyles in its static constructor with two entries, 0x00000000 and 0x00800000. The comment says the order must follow TBorderStyle because CreateParams indexes the array by the enum value. The second entry is the Windows border style bit, but nothing in the code says so. I will use the named constant WS_BORDER from Borland.Vcl.Windows.Consts, which probably holds the same value; I should confirm that before relying on it. I am keeping the first entry as the literal zero because there is no named "no border" style to use, and the array order and length stay exactly as they are so that indexing by TBorderStyle is unaffected.

Each static wrapper on TPageBreak.ObjectClassRef forwards to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one first casts Self to Borland.Delphi.System.ClassReference. Dropping the casts only works if ObjectClassRef converts implicitly to ClassReference or derives from it. That still needs a look. If the conversion is explicit only, the calls will not compile, or overload resolution could pick a different TObjectHelper overload. I will check that each call still binds to the ClassReference overload. InheritsFrom already takes AClass as a ClassReference without a cast, so that argument is unaffected. The return types, including the TAliasType attribute on ClassParent, stay as they are.

Nothing else in the file should need to change. A test should check that BorderStyles[1] still equals 0x00800000 and that BorderStyles[0] is zero. It should also check, for a TPageBreak class reference, that ClassName, ClassNameIs, ClassParent and InheritsFrom return the same results as calling TObjectHelper directly with an explicit cast.